In the player-versus-virtual-opponent mode (GameMode 1), the game writes its move log to a hard-coded file at the root of the C: drive. That only works on Windows, and only when the process may write to the drive root. On other platforms, or under restricted accounts, every logged action can fail. The log should go to a per-user, writable location that Unity provides on every platform. It should stay a single appending text file called log.txt, and the test harness that reads and clears it should find it in that same place.

In this Player class, each place that records a move in GameMode 1 opens a StreamWriter on the literal path "C:/log.txt" in append mode, inside a using block. There are ten of them, one pair per action branch: a line for the human player and a line tagged 'VIRTUAL' for the opponent. They are built from controller.playerOne.name, controller.round (or round-1 for the virtual line) and other semicolon-separated fields. The same literal appears across the project too: Controller, EndTurnButton, DiceButton, the three buy buttons, VirtualOpponent, and the Play test helper, which deletes the file at start and reads all lines back afterwards.

The root problem is the absolute Windows path. On macOS, Linux or mobile, "C:/log.txt" is not a drive root. Even on Windows, writing to C:\ often needs elevated rights. The Game test bootstrap calls Directory.CreateDirectory("C:") to make the path usable off Windows, which shows the path has already been causing trouble.

Unity's answer to this is Application.persistentDataPath. It is a writable, per-user directory on every platform, so I'll build the path as Application.persistentDataPath + "/log.txt". A forward slash is fine on all targets Unity supports. I could add a shared static property or helper for the path, and with this many copies that is tempting. For now I'll keep the change a direct, mechanical swap at each site, so the edit can be reviewed line by line, and leave any consolidation for later. I'm also not switching to Application.dataPath: it points into the install or asset folder, which is often read-only in builds. temporaryCachePath is wrong too, because the log is meant to last for analysis.

The log format, the append flag and the GameMode == 1 guard all stay as they are; only the location moves. persistentDataPath already exists when the app runs, so no directory creation is needed. That means the Directory.CreateDirectory("C:") call in Game.Start can go, along with its now-unused System.IO import. Some call sites outside this class open StreamWriter without a using block. That does not change here, so a failed write there could still leave a handle open. The file name stays log.txt, so anyone collecting logs by hand will need to be told the new folder. Old logs left at C:\ are not migrated.

One point needs care. Play.StartGame and Play.Log call Application.persistentDataPath from the test side. That has to resolve to the same directory the running game uses. In the editor and play-mode tests it should, because it depends on company and product name. But if the harness drives a separately built player, the value still needs checking. A few other files also change, and some are probably similar log sites. I'll search the whole project for any remaining "C:/log.txt" or @"C:/log.txt" so none stays on the old path.

The tests should pin down that a GameMode 1 session produces log lines under persistentDataPath. The clean-start test needs to confirm that the human line and the 'VIRTUAL' line for a round both show up in order in the file returned by Log(). Deleting the file at the start must reset the content, so one run cannot leak into the next. It would also be worth asserting that nothing is written in other game modes, so the guard still holds.